When I click 登录 and the login is refused before any connection is attempted, the window stays locked. This happens when no account has been added or when the broker code, user code or password is missing. The message box appears, but afterwards the login button, account list and product controls remain disabled. The only way out is to restart. After such a refusal, the window where 登录 was clicked should be usable again so I can fix the account and retry.

Clicking 登录 switches off the login-related controls before the checks run. That is the login button, the account controls, the product button, the connect button, and the help button's visibility, or the equivalent buttons on the chart form when that form is active. The four early checks each log a state through IndicatorCalculator.LogState, show a MessageBox and then return. Nothing on those paths gives the controls back, so a simple missing field leaves the UI stuck. The normal path ends in CtpApi.ConnectTrade, and the connection flow probably handles the controls from there, so I leave that path alone.

I want one helper that each early return calls just before returning, rather than four copies of the same re-enable code. The helper has to respect where the click came from. If IndicatorCalculator.IsChartFormActive is set, it goes through invoker with FormChart's enableLoginBtnCallback, enableAccListCallback and enablePrdBtnCallback, because those controls belong to the chart form. Otherwise it re-enables the main form's controls directly: login, account controls, product and connect buttons, and it makes helpButton visible again. The account-controls setter in the other file also needs to cover colorButton, or that button would stay disabled after a refusal. I still need to check whether it is switched off at click time by the same setter.

A test should run each of the four missing-field cases from both the main form and the chart form. It should confirm that every control the click disabled is enabled again afterwards, and that a valid login still reaches ConnectTrade unchanged.